When an applied change conflicts with another user's edit, the server's current value is reported as the "conflict" for every field, even fields nobody touched. The reconcile dialog therefore lists every field as if it conflicted, and a correction writes back the user's stale values over fields the other user changed (NAME returns to "pear" instead of keeping "pears"). Conflict values should appear only where the server's value differs from the original. The dialog should open on just the conflicting fields, with a box to show the rest. A correction should keep the server's values for fields the user did not change, as a merge already does.

Today TPacketDataSet.AssignCurValues copies every matching field from Source into the delta's current values, skipping only ftDataSet fields. So CurValue is non-null for ID and QTY even though the server still holds their old values. Handlers and the dialog cannot tell a real conflict from an untouched field. The grid shows "ID unchanged 1 1; NAME unchanged pears pear; QTY 11 10 10", and the correction keeps "pear" for NAME. I plan to fix this at the source: assign a field only when !Equals(source.Value, Fields[i].OldValue). CurValue then stays null where nothing conflicts. I prefer this to filtering in the dialog because CurValue is what OnReconcileError handlers read, and it should mean "the other side changed this". Null against null compares equal, and ftDataSet fields are still skipped. I still need to check how the correction path picks values for untouched fields. The test suggests it will then take the server's "pears".

The dialog gets a conflicts-only checkbox that is checked when it opens, so the grid starts on NAME alone. With it unchecked and changed-only checked, the grid shows QTY with its conflict column reading SUnchanged. The demo program's Correct path has to uncheck that box before typing into QTY, because the QTY row is hidden otherwise. Its header comment and output need to say so.

The tests need to pin down four things. In ClientDataSetActionTests, the dialog opens on "NAME unchanged pears pear". With conflicts-only off and changed-only on, it shows "QTY 11 unchanged 10". The new value stays the only editable column, and after the correction NAME is "pears" and QTY is 12. In the DBClient theory, the correction case now expects "pears", and QTY's CurValue inside the handler is null.